The Bagua compass container is not usable as soon as it is made. Its trigram tree and link tables start out null, and no trigram tree exists until something builds it. Every trigram's tree should be ready, built from the Bagua Excel table, the moment the singleton exists.

Right now `TreeTable` and `LineTable` are declared on `BaguaCompassContainer` with no initializer, so they are null until some other code assigns them. Trees only exist if a caller remembers to run `BuildTree` for a trigram. Any lookup of a tree root or its connection lines before that probably fails or finds nothing. The container is a `Singleton`, so the cleanest place to make it consistent is its own construction. I won't rely on callers doing a separate setup step that is easy to forget.

I'll initialize both dictionaries at the field declarations, so `BuildTree` always has somewhere to write. Then I'll add a constructor that loops over `System.Enum.GetValues(typeof(Trigram))` and builds each tree. The loop picks up every enum member, so new trigrams get built without further edits. `BuildTree` still needs a look: if the Excel table isn't loaded by the time the singleton is created, construction could throw. Existing callers that build trees themselves also need checking, so they don't rebuild or double-add. A test should check that a fresh instance has a non-null root for every `Trigram` value.